The transaction screen's navigation and toolbar code still calls the menu list, window closing and master list helpers as if they were static. Those helpers are being turned into ordinary instance classes, matching the rest of the project, where helpers are created and then called. Until this screen follows suit it will not build. Every affected action must work exactly as before: the Next button's right-click menu list, Close, moving to the previous or next screen, and the role check that decides whether the save buttons show.

This screen reaches the helper classes through their type names in six places. The constructor sets up the Next button and gives it the context menu from TellaDex.Helpers.MenuListHelper.GetMenuListContextMenu, keyed by _fmData.MenuItemId. BtnClose_Click calls WindowClosingHelper.WindowCloseForTrans. The previous and next screen routines both get the sibling menu items from MenuListHelper.GetLandevelMenuItemDataListByGivenParentId, using the parent id as a string, and then open the chosen screen through WindowClosingHelper.AssignScreenToContentPanel. The button visibility logic asks GetMstListHelper.ValidateUserRoleForInterface before it looks at CanSave. If these helpers lose their static members, each of these calls stops compiling.

The rest of the code base already uses per-call instances, such as new MSGHelper().MessageBox and new FMstValidationHelper().AssignScreenToContentPanel. I will do the same here and write new X().Method() at each call site. I could keep static forwarding wrappers inside the helpers, but that would keep two ways of calling the same thing. I could also cache each helper in a field of this class, but that adds state the screen does not need. The helpers probably hold nothing between calls, so creating one per call should cost little. I still need to check that each helper has a parameterless constructor and that the constructor does no work of its own.

Behaviour has to stay the same, and there are a few points to watch. The Next context menu is still built once, when the screen is built. The fully qualified TellaDex.Helpers name at that call site stays as it is, in case the short name is ambiguous there. The null checks on fmData and _fmData come before any helper is created, so a missing menu item still does nothing. The CanSave == 0 collapse still runs only when the role check passes. I also need to look for other files that call these helpers statically, because they will break in the same way and need the same edit.

For tests, I want the project to compile with the helpers non-static. Where it is practical, I also want checks that the sibling list for a given parent id is the same as before, and that ValidateUserRoleForInterface gives the same result for a given user role. That shows the call style changed without any change in what the screen does.